The pet list marks a pet as "hungry" once its hunger reaches the vet's price, and the same price constant also sets unrelated limits in other places. Hunger marking should use a fixed threshold of its own, so that changing vet fees doesn't change when pets show as hungry.

PetLine builds one line per pet. It adds ", hungry" when HasNeeds(p) is true and p.Hunger >= VetPrice. That compares a hunger level with a money amount. The two only line up by chance, and any change to the vet fee would quietly move the hungry threshold. The same misuse shows up elsewhere. VetPrice sets a new partner's starting mood, caps the floor-unit size score, sets the truncation length in the debug dump, and sets several Take limits. My fix is to write the intended value, 80, straight into each of these places. A shared constant would tie unrelated concepts together again.

The comparison stays >=, so a pet with hunger exactly 80 still counts as hungry. Pets without needs are never marked. The other call sites have to change with this one, and their comments have to stop talking about VetPrice. A test should check that "hungry" appears at hunger 80 and not at 79. It should also check that this stays true whatever VetPrice is.